The forge test for the metallurgy page only checks one path: decomposing a single exp book into fire. The quantity controls on the decompose tab, the compose tab and the page's help panel are never exercised, so they could break without any test noticing. I want this scenario to cover all of them. It should choose how many books to break down using the add, max and sub buttons, compose a book back from fire using a held recipe, and open and close the help. Each step should confirm the server requests sent and the resulting bag counts.

Today AnItemIsDecomposedIntoAnElement sets up a Metall cabin with a decompose config, a bag of two exp books (type 1) and five fire (type 27), and a 23701 reply that costs one book and gives three fire. It taps the book, taps the fire element and taps DecomposeButton. Then it waits for the fire label to read "8", checks that one 23701 request carried num 1, and checks one book and eight fire left. The count selector, the compose tab and the help button on the same page are never touched.

I want one scenario that walks the page the way a player would. Splitting it into several tests would repeat the whole cabin setup and StartToShip each time. Keeping it in one test also lets the compose step consume the fire the decompose step produced, so the bag arithmetic chains and any drift shows up at once.

For the count controls I raise the stock to three books. That gives Max something to do beyond Add: the label goes 1, then 2 with AddButton, 3 with MaxButton, and back to 2 with SubButton. I read the count from decompose.lbTextLeft. Decomposing two should send num 2 in the 23701 request, so the reply now costs two books and gives six fire. Fire then goes from 5 to 11 and one book remains. I check the fire both through the label and through KnapsackManager, so the UI and the data both agree.

For compose, the profile needs a recipe in the bag (type 1000001, one held), and a GameConfigKnapsackRecipe entry for id 1000001 costing three MetallFire. Tapping ComposeTab should bring up MetallCompPanel under "MetallCompTab", and the first recipe should appear as "0RecipeItem(Clone)". CompButton sends 23702. Its reply costs three fire and gives one book, so the book count goes from 1 to 2 and fire from 11 to 8. The request should carry bagType 1 and empty data. That is probably the composed item's identity rather than the recipe id, and I need to confirm it against the compose panel's request code before relying on that substring. Tab switches and the recipe list may animate or load over a frame, so I step for a second before tapping and wait with StepUntil on the book count rather than asserting right away.

For help I add a GameConfigWidgetHelper_en entry keyed PAGE_METALLURY, with the title "Metallurgy" and a single content entry titled "Fire". The key's spelling has to match whatever the page passes when HelperButton is tapped, and I still need to check that. The WidgetHelperController title should contain "Metallurgy". Its table should hold exactly one WidgetHelperItemController whose lbValue is the colour-wrapped "[eea642]Fire[-]". Using Assert.Single also pins that no stray items are added. Tapping the panel's CloseButton should remove "WidgetHelperPanel(Clone)", which I wait for instead of checking right away in case closing is animated.

No production code changes are needed. The comment above the test should describe the larger scenario. The test should keep ending with AssertCleanLog, so any error logged along the longer path still fails it.